Two control properties fail on ordinary input. On an integer text box with digit grouping, LongValue and IntegerValue stop recognising the grouped text, such as "1 234", and return nothing on the next request. SelectedCode on a code-dictionary drop-down throws when the selected id has no code. Both should return the number, or an empty code.

In ExtendedTextBox the grouping step runs only when LongValue parses. It then rewrites Text with thousands separators. Both LongValue and IntegerValue call plain TryParse, which rejects the separator, so the grouped value reads back as null and grouping is left unchanged on later requests. I'll parse with NumberStyles.Integer plus AllowThousands under CultureInfo.CurrentCulture. That is probably the culture that produced the grouping, so the separator it writes is the one it accepts. Keeping NumberStyles.Integer preserves sign and whitespace handling. I'll also update the comment above the grouping block.

In ExtendedDropDownList, SelectedCode indexes CodeDictionary directly, so an id with no entry throws KeyNotFoundException. I'll switch to TryGetValue and keep the null check, falling through to string.Empty, and fix the summary to match. The tests should cover two cases. A grouped "1234567" must render as different text yet read back as 1234567 through both properties. A selected item with no code must give an empty SelectedCode.